The start-up test only covers two cases: the tool stays open with an empty parameter tree when it gets no project, and it shows the tree of a project passed on the command line. Nothing covers opening a project from the File menu once the tool is running. Nothing checks the range the parameter grid shows beside a value either. A sensor's upper limit depends on the axis configuration's encoder. Both are user-visible behaviours that could break unnoticed. I want the start-up test to cover opening a project through the menu and to pin the range shown for a parameter.

Today the harness answers dialogs in `AnswerDialogs`. It walks the visible non-`DialogForm` forms, fills a `PasswordForm` from the `passwords` queue, and fills file dialogs from the `savePaths` queue. For a file dialog it looks for a button whose text, with "&" stripped, is "Save". It also needs a plain `ComboBox` in `DropDown` style, which is the file-name box. It types the next queued path there and clicks the button. An Open dialog has the same shape, but its button reads "Open", so the harness leaves it hanging. That is the only thing stopping a test from driving the `openToolStripMenuItem` path.

I'll widen the button match to accept "Save" or "Open". I'm keeping one queue rather than adding a separate one for open paths. Only one file dialog is up at a time, and each test enqueues right before the click or call that shows the dialog, so the order already decides which answer goes where. A second queue would only add a way to enqueue into the wrong one. Because the queue now serves both kinds of dialog, I'll rename it `filePaths`. I'll also reword the summaries of `RunTool` and `AnswerDialogs` to say "file dialogs", and update the two places in the PMT report and profile export test that enqueue into it.

One thing needs a look: whether the Open dialog's file-name control also passes the exact-type `ComboBox` / `DropDown` check. I expect it does on the same dialog host, but if not the test will time out rather than fail clearly. A full path typed into the name box should bypass the extension filter. The mnemonic "&O" is covered by the existing `Replace("&", "")`.

For the range, `Shown` reads only `ValColumn` of the row whose `NameColumn` matches. I'll add an optional column-name parameter that defaults to "ValColumn". Existing calls then keep their meaning, and the new assertion can read `MaxColumn` without a second nearly identical helper.

The test itself becomes `Start_StaysOpen_AndShowsTheParameterTreeOfAnOpenedOrAGivenProject`. In the first run, after the existing assertions that the form is visible with zero nodes, it enqueues the project path and clicks Open. It then asserts three top-level nodes, matching the Supervision, AchsBG and Timer roots the second run checks by name. In the second run, alongside the speed limit of 1000.0 and resolution of 4096.0, it asserts that Sensor-1's Resolution shows 2000000.0 in `MaxColumn`. I'll add a short comment that this range comes from the encoder in the axis configuration (8: SSI). The point is to pin that the maximum is derived from the project's encoder, not from a fixed default.

What the test needs to pin down is that opening from the menu actually loads the project into the tree, not just that a dialog appears and closes. That is why I count nodes after the click instead of only checking that the queue emptied. The range check pins the exact maximum. If the encoder lookup breaks or falls back to another limit, the number changes and the test fails.